The financial overview UI test drives view-model commands and lifecycle calls from the test thread, not the main thread the app expects. It also leaves the overview screen open when it ends. The test should run the way the app really does and tidy up after itself, so it does not interfere with later tests.

Right now the test gets the More screen and calls `more.C_ItemTapped.Execute(...)` directly. It then calls `overview.ViewAppeared()` directly too, so both run on whatever thread the async test continuation lands on. In the app these calls come from the UI thread. Navigation and collection updates started from them may misbehave or race when they run off-main, which probably makes the test flaky. Moving both calls into `AppHost.OnMain` and awaiting it runs them in the expected context. It also makes sure they have finished before the test waits for the next screen. I leave the `Screen<T>` waits and assertions as they are, since those only read state.

The test also ends with the `Financial.OverviewViewModel` screen still up. Other tests that share `AppHost` would inherit that state. So after the assertions I await `AppHost.Shut<Financial.OverviewViewModel>()` to close it. What matters is that open and paid lists still resolve and the assertions still hold once the calls run on main.